When the Magic import is run a second time for the same person, sick-pay benefits (zasiłki chorobowe) from the KAZAS table are written to KPZasChor again. Each re-import adds another copy of a benefit that already exists for the same absence and the same Magic benefit number. Payroll then shows the same sick pay more than once, and the data has to be cleaned up by hand. Re-running the import should be idempotent: a benefit that is already recorded should be skipped, so there is still exactly one row per benefit.

In the benefit generation in the Infra.GenerSQL import, each KAZAS row for the person gets a new kpZasChorel. It is given the next internal number through KPZasChor.DajNastepnyNrZasilku. The code then calls KPZasChor.CzyIstniejeDlaNrZasilkuMagic('1', nrEwid, nrAbsencji, row.ColI(26)) to ask whether a benefit with that Magic number already exists for this employment contract and absence. The if block that follows is empty. The check runs, its answer is thrown away, and the code goes on to fill in podstDodat, the day count and the amounts. The row is saved no matter what, so every re-import adds a duplicate.

The fix is to skip the KAZAS row when the check returns true. I'll add a continue inside that empty block. The loop is already written so that nothing is saved before this point, apart from reserving a next number, so skipping here leaves no partial state behind. I could instead update the existing row with the new values. But the rest of the code clearly treats the empty block as a guard, and there is no update path to reuse. Skipping also matches the plain expectation that importing the same data again changes nothing. A benefit whose Magic number differs, or which belongs to a different absence, still goes through the lookup with a false result and is inserted as before.

One edge case is that DajNastepnyNrZasilku is called before the check. A skipped row has still asked for a number. That is probably harmless if the number is just the maximum plus one and nothing is saved, but I'll keep it in mind and not move the call. The existence check also depends on nrAbsencji already being resolved for the same absence on the second pass. I expect the absence lookup to find the same KPAbsenc entry. The test will confirm that end to end rather than me assuming it.

For the test, I'll call ImportMagic.GenerKPZasChor directly rather than run the whole import through the form. The setup needs a KPKUPiC contract U1 of type '1', an XSlSkPl entry for the component "Z"+kodSkl, and a KPAlgorytmy row for that component with base P01. The domain classes also need SetBaza pointed at the test database. The KAZAS table is built by hand with columns NrLiniiTXT and POLE1 to POLE26. Its single row gives the person, the year, contract U1, the dates 02/03/2020 to 06/03/2020, the component code, and Magic number 1 in POLE26. The table goes into the private ds_TabeleMagic DataSet through reflection, since there is no public way to seed it. The person row is a 61-column table with the ID in POLE1 and "A" in POLE60, together with an XKOP.

The assertion calls GenerKPZasChor twice, checks that both calls return true, and then reads NrZasilkuMagic and KwotaZasilku for the person. The result must be exactly "1 250.00": one row, with the Magic number kept and the amount formatted with the invariant culture. A second row would show up in the joined string, so the test pins down both that there is no duplicate and that the first insert still computes the expected amount.

Cleanup also has to grow. The test class's teardown already deletes KPKUPiC rows by NrEwid. It now also needs to remove KPZasChor by NrEwid and the KPAlgorytmy and XSlSkPl rows for "Z"+kodSkl. For those I'll use AnsiString parameters of length kodSkl.Length + 1, so leftover dictionary entries don't break later runs.